The bill-wise sale report should list bills newest first, but the rows do not come out in true date order. The report should sort by the actual bill date, descending, so users can find recent bills without scanning the whole list.

In BillWiseSale the report is bound to a DataView over dtInv with Sort set to "Date desc". The Date column probably holds the date as it arrives from the query, likely text in a day-first format, so a descending sort orders it by characters rather than by calendar. DataFromLocal already converts Date into a sortable BillDtMDY value, so the report should sort on that column instead of the raw one. I need to confirm that BillDtMDY is populated on dtInv itself, since the same query result also fills the SalesBook table. If it were only set on SalesBook, the sort would fail at runtime.

I prefer reusing that converted column over reparsing dates in the view or changing the SQL, because the conversion already exists. I'll also fix the summary comment on DataFromLocal so it names BillDtMDY as the sort column instead of Date. Rows whose date fails to convert need a look, because they may sort to one end. A test should check that bills crossing a month or year boundary appear newest first.